This letter report cannot be safely constructed and run. Its code reads and writes several labels, a table cell, a report header band and a set of report parameters that the report declares but never creates, so touching any of them fails with a null reference. The report should build and run without that failure. Every member its code uses should exist under its expected name, and the parameters should be findable by name and never prompt the user. Nothing new should appear on the printed letter, and its layout should stay exactly as it is.

Right now the constructor calls InitializeComponent and then registers a list of loose parameter names that the screen sets or the report reads. Some are string parameters defaulting to an empty string and some, such as TransactionType, ReportHeaderHeight and PDFPasswordType, are int parameters defaulting to 0, all hidden. That covers lookups by name. It does not cover the typed members the report's own code reaches through fields: lblTransactionNumber, lblFileNumber, lblFooter, lblControlSignature, the client detail and DP account labels, lblBOStatus1, the ColTransactionSubType cell, the xrReportHeaderDynamic band, and parameter fields such as lblClientNo, lblClientID, xrLabelCompanyName and xrLabelCompanyAddress1 through 7. InitializeComponent never creates these, so the fields stay null and the first access throws.

My fix is to create each of these members in the constructor right after InitializeComponent, with its Name set to its field name. The controls are deliberately left unattached. They go into no band's Controls, and the header band is not added to Bands. The code can then set their text or visibility, but nothing moves on the page and nothing new prints. The parameter fields are created hidden and added to the report's Parameters in one AddRange, so a name-based lookup finds the same object the field points to. Some of those parameters have label-style names like lblClientNo and xrLabelCompanyName. That is unclear, but the code refers to them by those names, so I keep them.

I am not putting this into InitializeComponent, even though the code seems to invite it. That method belongs to the designer, so anything added there by hand is likely to be lost or rearranged the next time the layout is edited. Placing the controls in bands would also mean choosing positions and sizes and changing the letter's appearance, which is not what I want. I am also not adding null checks at every use site. There are many of them, and the checks would silently skip behaviour rather than make the members real. Creating the members in the constructor keeps the existing logic unchanged.

There are edge cases. The new parameter names must not collide with any name in the existing foreach lists, or the collection would hold two parameters with one name. I checked the lists in this constructor and none overlap, but other code that adds parameters may still need a look. The new members must be created before the foreach block and before anything else in the constructor uses them, which putting them directly after InitializeComponent ensures. The new parameters take the default parameter type, probably string, and no explicit value. Code that reads their Value before the screen sets it should be checked for how it handles that.

The same null-member problem probably affects other letter reports in this folder, since they follow the same pattern of declaring fields that InitializeComponent never creates. They need the same treatment, each with its own member list and names. That includes unnamed members whose names are unclear, which simply get created without a Name.

A test should construct this report and assert that no exception is thrown. It should check that each of these members is non-null and carries its field name, and that each parameter appears exactly once in Parameters under that name and is not visible. It should confirm that none of the controls or the header band belong to the report's bands. Finally, it should build the document once with typical parameter values to show that the report's code runs through without a null reference.